The custom battle scene uses a fixed main camera, so the camera controller that pans, pinches and turns the view over the map is never tested in the harness. It should run in that scene, as it does in play. A drag should move the view, a two-finger spread should zoom and rotate it, and a later tap must still place a unit exactly where it was tapped.

Today the Custom set-up builds a plain "Main Camera" looking down from above, and the combat match does the same through Match(). MyCamera, the rig that handles one-finger drags and two-finger pinches, is never built. So nothing checks that its gestures work, or that a tap still maps to the right world point once the view has moved, zoomed and turned. I want a CameraRig helper. It adds MyCamera with map bounds, a "Tilt" child turned to MAX_TILT, and the real main camera at "Tilt/Camera", set back to z -73. Custom and GameCombat will use it. Match gets a flag so Game keeps its fixed camera. The rig probably needs to see an empty frame after the fingers lift to end a gesture, so "release" becomes two frames, and "tap" now falls through to it.

The test drags down the map, then spreads two fingers apart and taps. It checks that the rig's z is above 1, that the camera's local z is above -73, and that the rig's y angle is no longer zero. It also checks that the unit lands within 0.1 of (5, 0, -25) and that no exceptions were raised.